Two assertions in the GPSLog UI tests use generic patterns: Assert.True around a string Contains call, and Assert.Single over a Where filter. When they fail, they report little beyond true/false or a count. They should state their intent directly, produce informative failure messages, and stop triggering xUnit analyzer warnings.

The first test checks that the txtInfo text box contains the IMEI/SN/GPRSID line. It does this by wrapping the text's Contains call in Assert.True. On failure xUnit only says the value was false, not what the text box actually held. Assert.Contains with the expected substring and the read text gives the same check and prints both strings when it fails. The argument order matters: expected substring first, then the actual text.

The second test splits info on '\n' and requires exactly one line containing "IMEI:351111111111111", using Where inside Assert.Single. The predicate overload of Assert.Single performs the same exactly-one check. On failure it reports the collection and match count. The "exactly one" meaning must stay the same, so zero or duplicate lines still fail. Behavior is otherwise unchanged, and no other code needs to change. The System.Linq import may then be unused in this file, which still needs a look.